The IFC room import dialog needs a view model that can actually be built and wired up. The shared room import dialog (used by IFC, Revit and ArchiCAD) now gets its spaces, attributes, levels and matching configuration from a common base view model. The IFC variant already has its fields, but nothing fills them or hands the base what it needs. Once the data source registry is connected to an IFC model file, the import command should be able to create this view model. It should list that model's spaces and import them into the project.

The IFC import view model declares readonly fields for the project, the SQL connection, the room and level persisters, the preference service, the room builder, the data source registry, the configuration dialog opener, the configuration provider, an IFC object handler and a `SyncManager<IExternalRoom, Room>`. Nothing visible here assigns them. The base `ImportRoomsViewModel` has a protected constructor that needs several inputs: a `Func<IAttributeConfiguration>`, the project, an `IExternalAttributeManager`, the level and function structure builders, and the user permission. So the subclass needs a constructor that gathers all of these, and the import command will call it once the registry points at a model file.

The external attribute manager comes from the current data source's room handler, reached through `dataSourceRegistry.GetCurrent().GetObjectHandler<Room, IExternalRoom>()`. The base constructor call cannot touch instance members, so I'll put that lookup in a small static helper. I'll call it once for the base argument and once more to store `ifcHandler`. I'll pass `configProvider.GetConfiguration` as the delegate rather than its result, because the base invokes it right away and throws `ArgumentNullException` when no configuration is set. That gives one clear failure point instead of a null slipping through.

The sync manager needs the `AttributeConfiguration` that the base has already resolved. It also needs the user permission, an `ISqlExecuter`, an `IMessageBoxService` and the current source's name, so it is built in the body after the base has run. `IMessageBoxService` probably needs the `Frontend.WPF.Services` import. The constructor assumes `GetCurrent()` returns a connected source. If no model is connected, the lookup will fail early, and the caller has to guarantee that. The command that creates this view model still needs a look to make sure it supplies all fourteen dependencies. A test should pin down three things: a missing configuration throws, the handler and sync manager come from the registry's current source, and the sync manager gets that source's name.